The backup provider and the other handheld update classes no longer compile against the current device library. The base device type these classes take is now `DRANOVEXDevice` (formerly `VASDevice`), and several namespaces they import are no longer available. As a result, the app cannot be built. Backup retrieval, backup storage and terminal updates need to build and behave exactly as they did before. The stale imports should be cleaned up at the same time.

In this file, `BackupProvider.GetBackup` takes a `LanmeDex.VASDevice` and returns a `Failable<IBackupProvider.Files>`. It picks the first matching entry from `repository`, so when one terminal has several backups, the repository order decides which one is used. The library now exposes the device base as `DRANOVEXDevice`, so the parameter type has to change to match. That is the whole fix here. The body and the first-match behaviour stay untouched; I'm not going to change which backup wins while doing a type rename.

The file also imports a long list of namespaces, such as `Microsoft.Extensions.Hosting`, `Windows.Devices.WiFi`, `DallaDex.Firmware`, `NorleRo.Devices` and `Protobuf.Backup.Terminal`. Some of these probably no longer resolve, and others look unused. I'll drop the ones the class doesn't need rather than chase each one down. A compile pass will tell me if I removed too much.

The same rename runs through the rest of the project, and I need to follow it there too. `TerminalDevice` derives from the device base and has a copy constructor, and `BackupStorage` has `BackupFolder`, `Create` and `HasPreviousAttempt`. There is also the cache code with `updateCache` and `getStoredCollars`, plus the UI, where the enum members used for error recovery and the serial comm type need a check against their new names. Some of the `AppHandles`/`TerminalUpdater` imports look like types rather than namespaces, so those may need `using static` or an alias.

Tests should confirm that `GetBackup` still returns the first repository match for a terminal with several backups. They should also check that the failure path is unchanged when no entry matches.